In the converter that builds the connection-type icon, the local variable called `brushKey` holds the actual foreground brush, while a variable called `brush` holds the resource key string. The names are swapped, so the code reads backwards and invites mistakes. Rename them so each name says what it holds. How the icons look and behave must not change.

Today the converter starts a variable named `brushKey` at `Brushes.White`. When a second bound value is a bool, it picks the string "DashbboardView.Wifi.Active" or "DashbboardView.Wifi.Inactive" into a variable named `brush`. It then assigns `TryFindResource(brush) as SolidColorBrush` back to `brushKey`. Every `WifiIcon` and `LanIcon` case then sets `Foreground = brushKey`. So the thing called a key is a brush, and the thing called a brush is a key. I'll rename the brush to `foreground`, since that is the property it feeds. The string becomes `brushKey`, which matches what `TryFindResource` takes. Other converters are getting the same kind of naming cleanup: `runStyle`, `activeFilterCount`, `enumTypeName`.

This is a pure rename. The white default, the bool check on `values[1]`, the `as` cast that yields null when the resource is missing, and the per-type icon choices all stay as they are. The misspelled "Dashbboard" keys have to stay, because they must match the resource dictionary. I'll update every case in the switch, including `UnknownWifi` and `Cable`. A test should confirm that the icons still get white with one value, the active or inactive brush with a bool, and null when the resource is absent.